In the manager, switching ACME on or off or editing the ACME directory URL does not register as an unsaved change. The configuration can then look clean and the edit may be lost. Every edit to the ACME settings should count as a pending change, just like other settings.

The Enabled setter and the DirectoryUrl setter both write to Acme and raise property notifications. Neither one tells the configuration that it has been modified, so the dirty state never picks up these edits. Whatever relies on that state, probably a save prompt or a save button, never notices them. Both setters return early when Acme is null, and that guard stays as it is. The fix is to call Config.MarkChanged() after the model is updated, inside the same non-null path. Edits that are ignored for lack of a config therefore still mark nothing. I keep MarkChanged out of NotifyDirectory, since NotifyDirectory probably also runs on refreshes that are not user edits.

SetDirectory probably needs a look too. If it writes the URL directly instead of going through the setter, the production and staging shortcuts would still not mark the config as changed. The plugin editors and the credential user name have the same gap and need it closed as well. A test should check three things: toggling Enabled marks the config changed, setting the directory URL stores the trimmed value and marks it changed, and with no Acme loaded neither setter does anything.